In Edwin's first portal fight, the Curse of the Mindless is supposed to give each party member a permanent Mindless Shield, as the curse's own description says. Today the shield falls off after five seconds, so the fight does not behave as described. The shield should stay on for the whole battle.

In BossDataController, the curse builds its skill with duration = 5. It passes skill.duration into getGenericShieldEffect, where the character is both caster and target. The comment there even says the duration of 5 comes from the skill. So the shield expires like any timed effect. The description says it is permanent, which makes this a mismatch rather than a tuning choice. I could drop the duration or set it very high, but the skill's duration may feed the icon or other display, and a large number is still a timer. Marking the returned effect isPermanent = true states the intent directly and leaves the skill data alone. I'll rewrite the comment so the 5 doesn't read as the shield's real lifetime. The OnCharacterPreHeal handler that adds healing to the shield should be unaffected.

The test should go through Edwin's dialog into the MindlessnessPortal level and start the fight. It then waits well past five seconds, past the 5-second wait, the Space key and a further 10. At that point it checks that all four members in currentCharacters still have CURSE_OF_THE_MINDLESS according to effectExist.